The vehicle-type combo on the vehicle register form uses its own special display mode. Combos across the app each pick different one-off modes, so they look and behave inconsistently. This combo should simply show the vehicle type name, like the others.

In SetControls, RegisterCarType is bound to Hr_Vm_Register.TABLE_NAME in the form's DataSet, with VEHICLE_TYPE as the value field and VEHICLE_TYPE_NAME as the display field. It passes ComboComType.Hr_Vm_Vehicle_Cate_Percentage, a mode named after this one screen. The same pattern shows up elsewhere: Static, Type_28, LAYMA_DES, Machine_User_Type, dicTimeInOut, MultiColumn and others. Each is probably a per-form variant, which makes combos render differently and bloats the enum.

I am moving every call site to a single ComboComType.NameOnly mode rather than keeping per-screen members. Once nothing refers to the old members, they can probably be dropped; that still needs a check. Here I keep the table, both fields and the trailing true argument as they are, so only the presentation changes. A test should confirm that the combo lists VEHICLE_TYPE_NAME text and that choosing an item still writes the matching VEHICLE_TYPE value into the register row. It should also check that an existing record loads with its saved type shown by name.